The scene setup script fills the race manager's racer list with an empty placeholder racer and sets the opponent's number to 1 only to reach the real entry. I want one racer, at the first slot, that holds the waypoint, so the example stays minimal and easy to read.

Right now the script places a Player, a waypoint at (0, 300), a rock tagged "Obstacle" and an Opponent carrying RG_AIHelper. The RG_SceneManager gets two RacerInfo entries: an empty one first, then the one with currentWaypoint. car.opponentNumber is set to 1, so the car probably reads its waypoint from racerInfo[opponentNumber]. The empty first entry serves no purpose except to make that index valid. I'll give racerInfo a single entry that holds the waypoint and stop setting opponentNumber, so the car uses the default slot.

This only works if opponentNumber defaults to 0 and the lookup really indexes racerInfo by it. Both still need a look, along with any other caller that assumes two entries. Dropping the padding is cleaner than keeping it with a comment. The remaining car settings (avoidTagName, rotationSpeed, forwardHitLength) stay as they are. A test should confirm that the opponent resolves the waypoint at (0, 300) when the manager holds one racer.